A skinned mesh placed away from the origin gets a burst of bogus motion blur on the first frame it is tracked, because its "last frame" transform is taken as the origin. Tearing the effect down also leaves its depth and blur materials behind, so they pile up. Both should be fixed.

The component keeps one object-to-world matrix per SkinnedMeshRenderer in o2ws, and UpdateMatrixList reads the stored entry as last frame's root matrix before overwriting it. When the list is built, every entry is seeded with Matrix4x4.identity. When UpdateMatrixList runs past the end of o2ws, it also falls back to identity. So on the first frame, s2ss maps the mesh as if it had jumped from the origin to where its rootBone is. A mesh that is standing still then smears. I'll seed each entry with the renderer's current rootBone.localToWorldMatrix, both when building the list and in the out-of-range fallback. The first frame then gives zero motion. Null renderers still get identity. A renderer whose rootBone is unset would still throw, so that needs a look.

The teardown already destroys depthRT, but depthMaterial and blurMaterial are never destroyed, so each enable/disable cycle probably leaks a pair. I'll destroy them in the same teardown. A test should check two things: a still mesh at a non-origin position shows no velocity on its first tracked frame, and repeated teardown leaves no extra materials.